Creating a credit bill fails with a format exception whenever the lookup of the latest bill number comes back empty. The create path should instead stop cleanly and report failure, without guessing a number that could collide with existing credit bills.

Right now the new bill number is built by passing the result of GetLatestValue("CreditBill","BillNumber","CreditBillID",false) straight into Convert.ToInt32, adding increamentCreditBillNumber, and then lifting the result to minimumCreditBillNumber. For an empty table the lookup gives "0", so that case works. An empty string, though, makes Convert.ToInt32 throw. A null would quietly become 0, which is worse because numbering would restart at the minimum. An empty result probably means the lookup itself failed, so I won't treat it as zero.

I'll store the lookup in a local, latestBillNumber. If it is null or empty, the method returns "" before any number is computed or any row is written. When it has a value, the arithmetic and the minimum floor stay exactly as they are. The same sequence is repeated in many sibling create methods, so each needs the same guard. Callers still need a look to confirm they treat "" as failure.

Tests should stub an empty result and expect "" with nothing inserted. They should also check that "0" with an increment of 1 still gives 1, then gets raised to the minimum.